Code that uses the appointment alterations data adapter has to depend on the concrete class. It cannot be handed a substitute in tests or swapped for another implementation. The email, phone and client medications adapters are being brought under a shared interface pattern, and this adapter should be reachable the same way. Its public fill, paged fill and record-count operations should be callable through its interface, with exactly the behaviour they have today. That includes the not-found exception from Fill, the Boolean result from FillByAppointmentAlterationID, and the parameter-driven Fill.

Today AppointmentAlterationsDataAdapter exposes its data access as public Overridable functions. There are two Fill overloads, FillByAppointmentAlterationID, FillByClientGUID, FillPageByClientGUID, GetRecordCountByClientGUID, FillPage and GetRecordCount. None of them is tied to an interface member, so a caller that wants to work against IAppointmentAlterationsDataAdapter can't reach these methods through it.

The cause is specific to VB. Implementing an interface is never implicit by name or signature. Once the class declares that it implements IAppointmentAlterationsDataAdapter, every member it satisfies needs its own Implements clause. Without those clauses the compiler reports the interface members as unimplemented, even though methods with matching names and signatures already exist. So the work is to attach an Implements clause to each of these public functions. The same thing is happening on the Email, Phone and ClientMedications adapters, and I want this adapter to follow their pattern.

I keep the methods Public and Overridable and leave their bodies alone. One alternative is explicit-only implementation through private methods, but that would break existing callers who use the concrete type directly. It would also stop subclasses from overriding. Another is to move these signatures into a common abstract base class, but that forces an inheritance chain on the adapters, while an interface only adds a contract. Adding Implements to the existing public members keeps both the class API and the interface API pointing at the same code.

Both Fill overloads map to IAppointmentAlterationsDataAdapter.Fill. VB matches an Implements clause by signature as well as name, so the interface has to declare both overloads: one taking (AppointmentAlterationsDataSet, Integer) and one taking only the data set. Return types must match exactly, which means FillByAppointmentAlterationID has to stay Boolean in the interface and the others Integer. FillPageByClientGUID and FillPage carry startRow and maxRows, and the interface parameter types need to agree with them. I also still need to look at whether the class declaration already names the interface. If it doesn't, it has to be added there, or none of these clauses will compile. Any helper methods that aren't part of the contract stay without clauses.

Behaviour must not change. Fill with a key returns 0 when the row exists and throws AppointmentAlterationsNotFoundException when it doesn't. FillByAppointmentAlterationID returns False for a missing key instead of throwing. FillByClientGUID returns 0 even when it finds nothing. The single-argument Fill still switches to loading by key once GetFillParameters has populated fillDataParameters. GetRecordCountByClientGUID returns 0 for a client with no records. Calling through the interface must give exactly these results, because the interface only redirects to the same members.

Tests should hold the adapter as IAppointmentAlterationsDataAdapter and check each behaviour above through that reference. That means the exception from Fill on a missing key, False from FillByAppointmentAlterationID, 0 from the client count for an unknown client, and paging honouring startRow and maxRows. One compile-level test should build a small fake implementing the interface and pass it where the interface is expected, which confirms the interface is usable for substitution. A subclass that overrides one of these methods should still be invoked when called through the interface, which confirms Overridable was kept.